Every time the UI skin is rebuilt, for example when the UI scale changes, it creates a fresh monospace font and a fresh dashed card texture. The previous font and texture are never released. Repeated rescaling therefore leaks native Unity objects that pile up over a session. The rebuild should release what it replaces, so memory stays flat no matter how often the skin is rebuilt.

The rebuild recreates s_mono through Font.CreateDynamicFontFromOSFont because the font size follows UisScale. It also assigns CardDashed a new style whose background comes from DashedTex(). The existing comment even says the earlier texture "is not destroyed here". Both are UnityEngine objects, and the GC does not reclaim them. Each rebuild orphans one font and one texture.

The fix is to destroy the old object just before creating its replacement. For the font, that means calling Object.Destroy on s_mono when it is non-null. s_mono can legitimately be null, either on the first build or after both OS fonts failed, so the guard is needed. For the texture, I destroy CardDashed.normal.background when CardDashed already exists. I take it from the style rather than keeping a separate field, because the style is the only thing holding it.

Object.Destroy is deferred to the end of the frame. Styles built in the same rebuild should already reference the new objects, but I still need to check that Key, CardKey and CodeBox are rebuilt in the same pass, so none of them keeps a reference to the destroyed font. I should also confirm that DashedTex's texture is not shared elsewhere, and look at whether other generated textures such as s_winTex leak the same way.

A test should rebuild the skin several times, then check that the count of live Font and Texture2D objects stays stable and that the styles still render with valid references.